Importing Calnorix messages loses data in two cases. When a Header has more than one customs procedure code, the processing codes of the second and later codes are not stored under that procedure code starting from its first slot. A Certificate of Origin whose declarant has no telephone number loses that party altogether. Both should be kept, so that imported permits match the submitted message.

In the InPayment Header parsing, the processing-code counter e counts processing codes across the whole Header. The existing comment says it is reset only after a Remarks element and after the Header loop. The procedure-code index i moves on after each CustomsProcedureCodeInformation, but e keeps its value. So the first processing code of the second procedure code is written at index e, not index 0, and HeaderCustomsProcessingCodes(0) is not the value that was sent. Its AdditionalSequenceNumber, which is e + 1, is off as well. The TranshipmentMovement code has the same pattern with intCPCount and intCPCPCount. The fix is to reset the processing-code counter wherever the procedure-code counter advances. That fits the rule that each processing code is numbered within its parent. Rewriting the loops to index by child position would be a larger change.

For the Certificate of Origin, the DeclarantParty is added to Parties inside the "Telephone" case. A declarant with no Telephone element is therefore never added. I am moving the add to after the child loop, so the declarant is added exactly once whatever its fields are. The other party types, starting with DeclaringAgentParty, probably need a look for the same pattern. The test imports an InPayment and a TranshipmentMovement, each with a second procedure code carrying Q1. It checks that procedure code 1 of the InPayment holds Q1 at processing index 0. It also imports a certificate with the telephone removed and checks that Parties(0) has type "DT".